The TCMETA_OBJECT_SQL_HISTORY constructors set up their command's local and server connections through a bare `Connect` reference. Across the project this unqualified name is being retired, and the class needs to keep building and keep using the shared application connections as before.

Both constructors of TCMETA_OBJECT_SQL_HISTORY assign `Me.prikaz.ConnectionLocal` and `Me.prikaz.ConnectionServer` from `Connect.ConnectionLocal` and `Connect.ConnectionServer`. The one taking an ID first stores `x_ID_SQL` in `ID_SQL`. The bare `Connect` only works if the compiler resolves it through an import or namespace lookup. Sibling classes such as TCMETA_AUDIT and CMETA_TEXT are moving to `O.VAR.Connect`. In at least one other file, `Imports O.VAR.SharedVariables` and `Imports O.SS.html` are being added next to `Imports O.VAR`. That probably makes the short name ambiguous or points it at the wrong thing.

The simplest fix is to fully qualify the reference as `O.VAR.Connect`, as most of the other classes in this group do. Some files use the shorter `VAR.Connect`, but the full path does not depend on the surrounding imports or namespace. Nothing else in the constructors changes, and `ID_SQL` handling stays the same. Any other unqualified `Connect` or `SharedVariables` uses in this file still need a look. A test should build the project and check that a new instance's `prikaz` carries the same local and server connections as `O.VAR.Connect`.